The guild window does not work end to end for a player who is not in a guild. Opening it from the lobby should list the guilds he can apply to. Tapping a guild's join button should send a request, and the row should then offer to cancel it, unless the guild takes members at once. Creating a guild with a name and a crest should make him its chairman and open its page, showing him as a member. A play-through test should cover all of this against the local server.

Today GuildSearchList.Start only runs LoadInitializer, so the apply page may never be filled when the window opens. The tabs in UIGuildList have no handlers, and there is no join or create handler on the list. GuildManager has no join request at all. CheckMyGuildInfo passes GetMyGuildInfo's result straight through, so a player without a guild probably looks like he has one, and the lobby button may then open the wrong stage. GuildInfoList finds the UIGuildSetting through GameObject.Find("Guild_Root"), which depends on a root name. GameServerPost sends its own WWW coroutine to HttpGameServer.URLBase, outside the request path that the test server handles.

Here is what I plan to do. I will show the apply tab in Start and wire both tabs to Reflash. OnCreateGuild opens the MakeGuild popup. JoinGuild finds the guild serial from the row name, stepping past Rank_NotFull when AutoJoin_Btn was tapped. On GUILD_ADD_MEMBER_AUTO_SUCCESS, GuildManager.JoinGuild loads the player's own guild before calling back, and the list then pops to the guild setting stage. A plain success adds the serial to MyApplicatedList only if it is not already there, and the list redraws so the Joinclear_Btn appears. CheckMyGuildInfo maps "success but not in a guild" to 0. I also want GameServerPost to go through HttpGameServer.Post, so the test server answers these requests.

The test goes from the lobby to Btn_Guild. It waits for row 3000001 and checks it shows "Knights". It taps Join_Btn, waits until MyApplicatedList holds 3000001, and checks that Joinclear_Btn is active. Then it creates "Lions" with crest 4. The input's text cannot be typed in the test, so it sets the label. It waits for IsJoinGuild and dismisses the OK popup. Finally it checks that member line 0 reads "Guest", that the emblem is 4 and that the grade is CHAIRMAN.